The shell validation test, which checks that a multi-face brep is rejected, builds its box on the shared static `Plane.WorldXY`. That ties the test to a RhinoCommon static it does not need. The test should build an equivalent box from explicit geometry and still pin down the same error message.

The assertion builds a unit box on `Plane.WorldXY`, converts it to a brep and expects the "more than 1 face" error from `Shells`. The plane only serves as a place to put a box. I suspect the static accessor is the fragile part when the tests run under our host. That is probably the same kind of dependency the neighbouring test changes remove, such as the IFC inverse navigation via `IsDecomposedBy` and the extra button clicks. I still need to confirm the exact cause in the host.

The simplest fix is to construct the plane directly from the origin and `Vector3d.ZAxis`. The in-plane axes that constructor picks may not match WorldXY's. That doesn't matter here, because any orientation of the box still gives a brep with six faces. The test only needs to pin down the exact error text. The planar-check and thickness assertions next to it stay as they are.